In the clan competition menu rows, the right-aligned score and progress text end up at the same right edge, so they draw on top of each other. The score should sit clear of the progress text so both stay readable.

Right now AlignAssets puts tf_progress, tf_name and tf_points across the full background width. tf_name is indented to X = 70. tf_progress and tf_points both stay at X = 0. Progress and score are right-aligned through Align, not placed by X, so with the same X and the same width they share one right edge and overlap. The existing comment even says this outright.

The simplest fix that keeps the layout style is to move tf_points left by the same amount the name is indented, setting its X to -tf_name.X. That ties the gap to the one inset already in the row instead of a new magic number, so if the name indent changes, the score gap follows. Shrinking the width or changing alignment would touch more than needed. One edge case is a score long enough to reach back into the name area. The fixed 70 offset also probably needs to cover the widest progress text, which needs a check on screen. The comment should be updated. A test should confirm that the score's right edge ends 70 units before the progress text's right edge.